When a player asks for more crafts than their materials allow, the count is clamped to the maximum they can afford, but materials are not spent in that case, so the items are effectively free. The crafting check and the material count display also stop at the first empty material slot. That makes crafting fail, or leaves later slots with stale numbers, even when the other materials are present. Clamped crafts should cost exactly what they produce, and every material slot should be checked and shown whether or not an earlier slot is empty.

Today `GetCraftCount` has two paths. When the requested count fits within `maxCraftCount`, it spends materials for that count. When it does not fit, it sets `getC` to `maxCraftCount` and returns without spending anything. The caller multiplies the result by `itemNum` and splits it into stacks, so an over-large request yields `maxCraftCount` crafts at no cost. The comments on the caller and on `GetCraftCount` describe this behaviour as intended. They need rewording so they say that materials are spent for whatever count is returned.

The simplest fix is to call `DoCraftItem(getC)` in the clamped branch as well. I could clamp first and then spend once after the if/else. Adding the call inside the else branch, though, keeps the fitting branch exactly as it is now and touches less code. The caller's warning still holds: calling `GetCraftCount` anywhere else would spend materials a second time.

The `maxCraftCount` computation loops over `curCraftItems.Count` and indexes `baseItemButtons[key]`. When a material slot has no entry in bag 0, it returns false immediately. `SetCraftItemNum` loops over the same count and returns early in the same situation, so slots after an empty one keep old "have/need" text. I want both loops to run over `MainMaterialCount`, which probably matches the number of material buttons better than the craft item list does, and to skip empty slots with `continue` instead of bailing out. I still need to check that `MainMaterialCount` never exceeds the length of `baseItemButtons`. I also need to check what skipping means for `maxCraftCount`: a skipped slot no longer lowers the maximum, so a truly required material that is missing from the bag might no longer block crafting. That should get a look.

Tests should cover the following. A request within the limit spends materials once. A request above the limit yields `maxCraftCount` crafts and spends materials for exactly that many. The stack split (for example 23 items with a limit of 10) is unchanged. An empty first material slot no longer stops the later slots from being evaluated or from having their count text updated.